The two XML save handlers in the presenter use local variables named fileName1 and fileName2. These numbered names say nothing about what each holds. In the full-data save, one variable is the default name proposed to the user and the other is the path the user actually picked, and a reader has to trace the code to tell them apart. The segment save copies the same fileName1 name. I want the locals renamed so each name says what it holds. Save behaviour must stay exactly the same: the same dialog titles, the same proposed names, the same cancel handling and the same calls to the model.

In the full XML save handler, fileName2 is built from a conditional. In Demo processing mode it is a "TwelveLeadReports-" name stamped with the time. When the source type is Fed3 it is a "Transmission-" name stamped with the time. Otherwise it is model.FileNameNoExt plus ".xml". That value is passed as the suggested name to view.GetSaveFileSelection, and the result lands in fileName1. If fileName1 is not null, it is written to model.LastXmlFolder and passed to model.SaveXmlFile together with saveOriginal. The segment handler does the same thing through fileName1, calling SaveXmlSegment. The numbering only reflects which variable was declared first, and here the first one is assigned after the second, which makes the flow harder to follow.

I'll rename the selected path to fileName in both handlers and the suggested default to proposedFileName. Those names match the parameter roles of GetSaveFileSelection and the existing comment saying that a null result means the dialog was cancelled. I considered inlining the proposed name straight into the call, as the segment handler already does. I'm not doing that because the conditional expression is long, and a named local together with the comment above it reads better.

Every one of these variables is local to its own try block, so the renames cannot collide with anything outside it. In the full-save handler, fileName is still declared as null near the top, before the saveOriginal logic, and I keep that declaration where it is. I need to update every use in the null check and in the two model calls. A missed use of the old name would fail to compile rather than fail silently. No other file refers to these locals.

Behaviour does not change. A test, where the view and model can be faked, should confirm four things. The proposed name passed to the dialog is still chosen the same way for Demo, Fed3 and normal sources. A cancelled dialog leaves LastXmlFolder untouched and triggers no save. A returned path reaches both LastXmlFolder and SaveXmlFile or SaveXmlSegment. The segment default still replaces colons with hyphens.